The product sales report form is being brought into this project, and it expects a few shared report helpers that the common public class lacks. There is nowhere to hold the report's current state (search, print and so on), no way to set that state, and no way to turn a key press into a shortcut name. The form can't be built or used until these exist.

The shared ThisPublic class already carries static helpers for report forms, such as Confirm, InitComboLoation, InitReport and InitReportDockPanel. It has no notion of a report state, though. The new dlgReportSalesProduct form has a State property that reads and writes a shared value, and the notes say it is the same value that ThisPublic.DelegateState sets. So I'll add one static string, ReportState, starting empty. DelegateState just assigns to it. I want one store, not a field on each form, so the two paths can't drift apart. The limit is that this allows only one active state across all open report forms. That's probably fine with one report up at a time, but it's worth noting.

For key handling I'll add SetKeyMessage. It returns the KeyCode name, with "RControl+" in front when Ctrl is held. It ignores the form and bNoState arguments, since the call sites probably pass them. A test should check that F5 gives "F5", Ctrl+F5 gives "RControl+F5", and that DelegateState's value shows up through the form's State.